The tests for the auto-generated ICPMS firmware configuration file expect the entry count ("N dCT") and the device descriptor (type, "ICPMS V1.00 000000") on two separate lines. The wanted header is one line carrying both, with the count still matching the number of entries, so the tests check the format the file should have.

Today the tests read FW-ICPMS-AutoGen.fw and assert that the first line is just the count plus " dCT" and that the second line starts with "GamaXMfcMotorized ". The exact-content test for an unknown MFC expects "4 dCT", then "QMfcUnknown ICPMS V1.00 000000" on its own line, then PLo, AXi and mPL. In that layout the descriptor counts as one of the lines after the header. The wanted layout puts the descriptor on the header line, so the tests must be updated together.

In the first test I merge the two assertions into one exact equality: lines[0] must be (lines.Length - 1) followed by " dCT GamaXMfcMotorized ICPMS V1.00 000000". The trailing "mPL" check stays the same. In the exact-content test the count drops from 4 to 3, because the descriptor no longer takes its own line. That leaves only PLo, AXi and mPL after the header. This pins down two things: the count still equals the number of lines after the header, and the descriptor text follows " dCT" after a single space. I still need to check that ConfigurationBuilder writes the header this way.